The vector read/write code uses cryptic local names like `_NF`, `_SE__A`, `_NFV`, `__S_T` and `_AI`. It also keeps locals that are computed and never used, such as a second lookup of the field type and a field name string. This makes the reflection-driven serialization hard to follow and easy to break when someone edits it. The wanted outcome is that the writing and reading paths use clear, descriptive names and drop the dead locals. The produced output and parsed objects must stay exactly the same. The same naming cleanup is happening in the neighbouring DAL classes.

`GetWriteVectorData` walks one field of a `VectorInfo_5_4` by reflection. It gets the field's type through `Serializer.GetFieldType`, reads its `StructElementAttribute`s, and appends formatted text to the `StringBuilder` through `Helper.GetFormatData`. A string or primitive is formatted once with the attribute's `Size`. A `string[]` or `int[]` is formatted element by element. Any other array is cast to `object[]`, and each element's own attributed fields are formatted, with array-typed sub-fields skipped. The reading method further down does the reverse. It picks up the attribute, sizes primitive or string arrays from `Occurs` or some other way, fills them from `img_arr` while advancing `INDEX_POSITION` by `Size`, and for other fields calls `SetObjectDataByPosition` or `SetObjectData`.

The logic works. The trouble is that the names say nothing. `_NF` is the field type, `_SE__A` the struct element attribute, `_NFV` the array values, and `__S_T` the sub-field type. Two locals are dead. `_NFT` repeats the exact `Serializer.GetFieldType(NEXT_FIELD)` call already stored in `_NF`, and `_name` takes `fl.Name` but nothing reads it. Anyone adding a field type here has to decode all of this first.

I am choosing a pure rename: `FIELD_TYPE`, `STRUCT_ELMT`, `ATTR`, `VALUES`, `FL_FIELDS`, `FL_TYPE`. The upper-case style matches the existing `NEXT_FIELD`, `FIELDS`, `INDEX_POSITION` and `S_B` in this file, so it reads consistently. Restructuring the nested loops into helpers is tempting, but it would change control flow I want to leave untouched in a naming pass. I also keep the existing habit of reusing the one attribute variable inside the nested loop of the object-array branch. It is reassigned on each outer iteration before use, so splitting it would add nothing to this change.

C# scoping needs care. `VALUES` can be declared in both arms of the `string[]`/`int[]` check because those blocks are siblings. The inner attribute loop, however, sits inside the outer `foreach (Attribute ATTR ...)`, and C# forbids a nested local from reusing an enclosing local's name. So the inner one has to be `ATTR_1`, not `ATTR`. Dropping `_NFT` is safe because it was never read. Its call has the same arguments as the one kept in `FIELD_TYPE`, and probably has no side effect worth keeping, though `GetFieldType` is worth a glance. Dropping `_name` removes only a property read. In the reading method, the attribute loop still keeps whatever the last cast left in the variable. I am only renaming it, and every later use of `Occurs`, `Position` and `Size` must refer to the renamed variable.

Nothing outside these methods refers to these locals, so no callers change. The sibling DAL classes are probably getting the same treatment in parallel: `ism` becomes `old_sellelix`, the scattered catch variables become `ex`, `seta` becomes `elementAttr`, and an unused field-name copy goes away. I should keep the vocabulary consistent across them, for example the `_1` suffix for inner attribute loops.

Since behaviour must not move, a test should pin output and parsing byte for byte. I would build a `VectorInfo_5_4` with a string field, a primitive field, a `string[]` and an `int[]`, and an object array whose elements carry both scalar and array-typed attributed fields. Then I would check that `GetWriteVectorData` produces the same string as before, with the array sub-fields still skipped. On the reading side, a fixed `img_arr` should produce identical objects both with a positive `INDEX_POSITION` and with zero, and both with `Occurs` set and with it unset.